The end-to-end game tests do not cover city relocation. Nothing checks that a player can move their city to a tile they pick on the map, or that they can start a transfer to a different world from the world transfer screen. Both flows touch server messages, city state and UI entries, so a regression could slip through unnoticed. I want a test that walks through both: teleporting the city to a chosen tile, and picking another world to transfer to. It should also confirm that the player's current world cannot be chosen as a target.

The test class already drives the client against a fake server using helpers such as Start, Own, JumpTo, Tap, Sent, Answer and Event. The nearby test asserts on the params of a "recallCollidingTroops" message. None of the existing tests cover teleporting or the world transfer view. I plan to add one scenario that chains both flows, because a world transfer is the natural next step after a local teleport, and both start from an owned HQ.

For the local part, I give the player an HQ, jump the camera to (30, 40), and tap ButtonTeleport on the TeleportTo(Clone) object. Then I check that a "teleportTo" request goes out with x equal to 30. The server then pushes TeleportBegin and TeleportEnd. The real check is that GameApi.Instance.PlayerCity ends up at X 30 and Y 40. That cannot show whether the client applies the server's end event or just trusts the request it sent, since both carry 30 and 40.

For the world transfer part, I answer "getWorldInfo" with two worlds. Both get a Created timestamp 400 days before server time, probably so that any age-based eligibility rule passes. I set Cooldown to 0 so a cooldown cannot disable the buttons. After ShowWorldTransferView there should be exactly two UIWorldTransferEntry objects. The entry for world 1, the player's current world since the teleport events carried WorldId 1, must have its TransferButton disabled. Tapping InitiateTransfer on world 2 and then ButtonConfirm should send "teleportToWorld" with worldId 2. I wait for the asynchronous results through TestHost.Run, as the nearby tests probably do, so the test does not depend on timing.